The data grid measures text in several inconsistent ways. Column header widths include padding that cell widths leave out. Text containing "&" is measured as if the ampersand were a mnemonic prefix, so auto-sized columns and multi-line layouts can come out narrower than the text as drawn. Getting the DPI scale and answering the owner's CellNeedWidth request both open a graphics on the control's own window. That ties layout to the handle, and during painting it opens a new graphics per cell. Measuring should match what the grid draws and should work without the control's window.

Right now ScaleFactor gets its value from CreateGraphics on the control, divides DpiX by 96, falls back to 1 on a few exception types, and caches the result in a scaleFactor field. ScaleControl clears that field. Measuring happens in three places. MeasureColumnContent measures the header with plain TextRenderer.MeasureText, which uses the default flags and so adds padding. It measures cell text with NoPadding | SingleLine and a Size.Empty bound. GetContentWidth measures with NoPadding | SingleLine and an unbounded size. None of these pass NoPrefix. The highlight code does pass it, together with the same NoPadding | SingleLine set, and the cell drawing probably does too, so any "&" in a subject or name is measured differently from how it is painted.

The root problem is that each call site builds its own flags and its own graphics. I want one place that answers "how wide is this line as the grid draws it". The other file adds a static MeasureUtils for this. Its MeasureLineWidth returns 0 for null or empty text and otherwise measures with NoPadding | SingleLine | NoPrefix against an unbounded size. It has a second overload that takes an IDeviceContext. Its CreateMeasureGraphics uses Graphics.FromHwnd(IntPtr.Zero), and its ScreenScale is cached. Header and cell measurement in MeasureColumnContent both go through MeasureLineWidth. That means the header loses its padding, and the empty-text checks can go because the helper already handles them. GetContentWidth also uses it, and its image fallback to Scale(16) for empty text stays as it is.

ScaleFactor becomes a pass-through to MeasureUtils.ScreenScale, so I drop the scaleFactor field and stop clearing it in ScaleControl. ScaleControl still calls RequestRebuild. The old code had a per-control cache and a reset hook, and I could have kept them. But the value always came from the control graphics' DpiX anyway, so one process-wide value measured on the screen DC says the same thing and doesn't need a window handle. The tradeoff is that a DPI change while running no longer refreshes the scale. The static cache never resets, and ScreenScale has no try/catch around FromHwnd. It only falls back to 1 when DpiX is not positive. I accept that knowingly.

For CellNeedWidth, the handler needs a Graphics in its event args. During painting LayoutMultilineRow runs for every visible multi-line row, and GetContentWidth currently creates and disposes a control graphics for each column in each row. I add an optional Graphics parameter to LayoutMultilineRow and thread it into GetContentWidth. When it is present I hand it to the event. Only when it is null do I create a measure graphics, and only then do I dispose it, in a finally so an exception from the owner's handler doesn't leak it. The paint graphics belongs to the caller and must never be disposed here. Callers outside painting pass nothing and get the screen DC.

In the painting file, the row drawing passes g into LayoutMultilineRow, and the highlight measuring switches to the graphics overload of MeasureLineWidth. I should check for any other LayoutMultilineRow callers and any remaining direct TextRenderer.MeasureText calls in the grid that still use the old flags.

A test should check that text containing "&" gets the same width from MeasureColumnContent and GetContentWidth as from measuring with NoPrefix. It should also check that the header width no longer includes padding and that empty text measures 0. It should confirm that ScaleFactor can be read on a control whose handle has not been created without forcing one. Finally, it should confirm that a CellNeedWidth handler gets the paint graphics during painting, which is still usable after the event returns, and a throwaway graphics otherwise.